The movement, trail and light code in the Accelerometer script is cluttered with explicit casts such as (float)0.333 and (float)0.08, plus a stray double semicolon. They make simple arithmetic harder to read and review. I want these expressions written plainly, with the same results at runtime: same player movement, same trail timing in normal and overclock mode, and same light scaling and alpha.

Today the player move scales by (float)0.333 under Database.OverClockFlag. The trail time steps by (float)0.08 and is clamped at 2 and 6. The light ratio is computed as (float)distance / (float)MaxAngle and ends in a stray ";;". The scale builds a Vector3 from (float)0.02 and (float)0.005. Casting a double constant to float gives the same value as a float literal, so I can write 0.333f, 0.08f, 0.02f and 0.005f and the numbers should not change. I prefer suffixed literals to leaving the casts because they state the type directly.

The one risky spot is the division. Dropping the casts is only correct if at least one of distance and MaxAngle is already a float. If both were ints, integer division would truncate the ratio, and with the inputs clamped to MaxAngle that could flatten the 0 to 1 range. I need to confirm their declared types before removing those casts.

The other managers are getting the same kind of cleanup: the Vector2 cast on velocity, the Action cast on the error callback, and ToString on Name. Those are background only.

A check should confirm that the light scale still runs from 0.02 to 0.025 and that the trail still moves between 2 and 6.